The per-asset record inside GameAssetManager is only a thin wrapper over native memory. It cannot be set up for an asset within a set, cannot load its object from an opened bundle, and does not know which other assets depend on it. The managed loading and unloading code needs assets and sets to behave the same way, sharing one unloading base, so that a set and its sub assets can be loaded, counted, filled in and released together. Each asset record should support this. It should also wait calmly when its bundle is not open yet.

Right now GameAssetManagementData derives directly from Il2CppSystem.Object. It exposes its native fields, such as the parent set hash, the ref count and LoadRequest, and a native constructor. It has no managed behaviour. The managed manager logic works on sets and assets through UnloadingGameAssetManagementData, and an asset record is not one of those. So it cannot go in a set's SubBundles or pass through the unload walk. GameAssetSetManagementData has the same problem, so both records move under the shared base. That base is being given Hash, MainBundle, LoadStatus, the request-completed flag, SetBundleRef and InternalUnloadSetBundle. Once both records inherit those, a set can return its assets through the UnloadingSubBundles override.

With that base in place, the asset record needs its own managed surface. Initialize records the name, hash and parent set hash. It builds MainBundle as a GameAssetHandle for the hash and asset index, then stamps the name and the set index onto it. It marks the asset NotLoaded. AssetHash and ReferenceCount are thin views over Hash and RefCount, mirroring the set side so the manager can treat both alike. AssetType defaults to UnityEngine.Object so a load without a type still works. ForceLoad, ForcedLoadOperation and UnloadBundle are plain flags for the manager to read. I keep these as ordinary auto-properties rather than new native fields, because they are managed-only state.

Dependencies need a back-link. When an asset's cached dependency list is set, each dependency should learn that this asset depends on it. When the dependency finishes, the manager can then fill in its dependents. Two cases need care. An asset may list itself, and it must not become its own dependent. The list may also be set more than once, so a dependent is added only if it is not already there.

Loading reads from the opened bundle through BundleRef, which is simply MainBundle.BundleRef. If the bundle is not open yet, BeginLoadAssetBundleAndAssetWithDependencies returns false and changes nothing, so the manager can retry on a later frame. When the bundle is open, the method marks the asset Loading, copies ForceLoad into ForcedLoadOperation, starts LoadAssetAsync and hands the result to OnFinishLoadAssetFromGameAssetSet right away. Reading .asset probably blocks until the request is done, so the asset counts as completed at once through SetRequestCompleted, which also sets Loaded. A coroutine would be an alternative, but the manager already drives retries per frame, and a bool return fits that. CanInitializeFromBundle guards the fill-in step: it needs a real object and a finished LoadRequest. IsBeingRequested treats both Loading and Loaded as requested.

Some things outside this class still need a look. I have to confirm that OnFinishLoadAssetFromGameAssetSet exists with that signature on the manager. I also need to check that the existing native accessors for the hash, main bundle or load status do not clash with the new base members. GetBundleRef returns the LoadRequest despite its name, and I should check that callers expect that.

Tests should pin down several behaviours. After Initialize, MainBundle must carry the hash, the asset index, the set index and the name, and LoadStatus must be NotLoaded. Setting cached dependencies twice, with a list that includes the asset itself, must leave each other dependency with exactly one back-link and no self-link. A begin-load with no bundle must return false and leave the status untouched. IsBeingRequested must be true only for Loading and Loaded. CanInitializeFromBundle must be false for a null asset or an unfinished request.